The mail configuration code's test-mail routine does not build cleanly against the project's current resource setup. Its localized strings are looked up through a bare `Resources` name. These are the invalid sender and recipient warnings, the test mail subject, and the success and failure dialogs. The mail settings form and several sensor and action classes have the same problem. I want every one of these strings to come from the project's `Properties.Resources` table, so the project compiles and users keep seeing the same localized texts when they validate settings or send a test mail.

The test-mail routine in the Cysaren.ServerSentinel.Core.Configuration namespace first validates `Sender` with `MailHelpers.IsValidEmailAddressLumi`. It then checks every entry of `Recipient` and returns `MailSendResult.Failed` after showing an error box if either check fails. Otherwise it sends a mail using `MailConfigurationTestmail` as the subject and reports success. If sending throws, it logs through `cLogger.Error`, shows `MailCouldNotBeSend` with the exception message on a new line, and returns Failed. Every caption and text comes from a bare `Resources` identifier.

The likely cause is name resolution. Elsewhere in the project there are references of the form `Core.Resources.HttpSensor...`, which suggests a `Resources` namespace under Core. Inside a Core sub-namespace, a bare `Resources` probably binds to that namespace rather than to the generated resource class. Members like `MailSendingWasSuccessful` then fail to resolve. The fix is to name the class explicitly as `Properties.Resources`, which is unambiguous from here. I could instead add a using alias at the top of each file. However, that hides the binding and has to be repeated in every affected file. Fully qualifying each use matches what I'm doing in the sensor, action and settings-form files, and reads the same everywhere.

Behaviour should not change. The same keys are used, the message boxes keep their buttons and icons, and the return values stay the same. The error path still concatenates `Environment.NewLine` and `e.Message` after the localized prefix. One thing I still need to check is that every key used here actually exists in `Properties.Resources`. That means the two invalid-address texts and their shared caption, `MailConfigurationTestmail`, `MailSendingWasSuccessful`, `TestMailSent`, `SendTestmailFailed` and `MailCouldNotBeSend`. A missing key would only show up when compiling.

The same replacement goes into the mail settings form, the network power socket action, the ICMP sensor, and the action whose `StringList` uses the CRLF/CR conversion strings. I'll search the project for any remaining bare `Resources.` uses. A test should confirm that the project compiles. Where feasible, it should also confirm that the validation failures return `MailSendResult.Failed` and that the displayed texts match the resource values.